Calls to SetState across the control screens pass ElementState.STATE_NONE when nothing is to be added or cleared. We want these screens to stop depending on that member so the ElementState enum can be tidied, with no change to how options, rows and fields get checked, focused, expanded or disabled.

In this screen, the initial selection of the first option in #area_tree sets checked and current and clears STATE_NONE. The expand handler sets STATE_EXPANDED on curOption and clears STATE_NONE too. In both calls STATE_NONE just means "no bits". Some code already writes that as a plain 0, for example S("#stockout_order_detail_list > tr").SetState(0, ElementState.STATE_CHECKED). So I'll pass 0 everywhere instead of adding another named constant. C# converts a literal 0 to any enum without a cast, so every SetState call keeps compiling against the same signature.

Behaviour stays the same only if STATE_NONE really equals 0. That is probably true, but I still need to check the enum. The same swap is needed in every other controller that uses STATE_NONE, in either argument position and in the overloads with the trailing true. A project-wide search has to come back empty before the member is touched. A test should check that the first area option ends up checked and current, and that the clicked option gets expanded.